Several identifiers in the codebase are misspelled. The most visible is the `CurrnetValue` property on the versioned value wrappers, which is read all over the rendering and UI code. These misspellings make the code harder to search and read, and they invite new call sites to copy the typo. They should be corrected to their proper spellings across the project without changing any behaviour.

In this eye controller, `Visible` and `OnUpdate` read `EyeVisibleVersion.CurrnetValue` to scale the total alpha and the border alpha. The property is declared with that misspelled name on the versioned wrappers in Utils. The wrapper property forwards to an inner `Value.CurrentValue`, which is already spelled correctly, so the typo sits only at the wrapper layer. Because this is a public property rename, every reader has to change at the same time or the build breaks. I am not adding an alias or an obsolete shim: all callers are inside this project, and keeping both names would preserve the confusion.

I'm bundling nearby typo fixes of the same kind, such as `GetComponentRelyable`, `PuzzleSubevelIndex`, and the variable `angle1`, which actually holds a scale. Those renames need their declarations updated wherever they live, and that still needs a look. There is no logic change here, so a clean compile is the main check. A quick visual pass on the fade behaviour would confirm that the alpha values are unchanged.